On the contracts page, changing a filter and then clicking "load more" appends the next page of the old results to rows that no longer match the new filters. After a filter change, loading more should start the new query from page 1. Users should not see mismatched agreements mixed into one list.

Right now the filter-change handler only rebuilds `_contractQuery` through `ToContractsQueryDto`, which resets to page 1. It fetches nothing, so the displayed rows still belong to the previous query. `OnLoadMoreContracts` takes the next page from the PageNum of the last response, not from the query. After a filter edit it therefore requests a later page under the new filters and appends it to the stale list. To fix this I keep a `_queryChanged` flag in the component. I set it when the filters change and clear it at the start of `OnLookupContracts`.

When the flag is set, `OnLoadMoreContracts` runs a fresh lookup and returns instead of paging. I prefer this to disabling the load-more button, because a click still gives the user results that match the current filters. A clean lookup should also clear the flag, so later load-more clicks page normally. A test should change a filter and then trigger load more. It should check that page 1 of the new query replaces the old rows rather than being added to them.